Two local variable names in the spike detection code mislead readers. In the CSV export, the writer for each channel's spike file is called tw2. It sits beside tw, which writes the settings file, so it is easy to confuse the two. In the threshold filtering loop over the spikes linked list, a variable named prevSpikesNode actually holds the next node, and a comment has to apologise for this. The variables should be renamed so each name says what it holds. Behaviour should stay exactly the same.

In the export loop, each channel opens a StreamWriter on fileName with append false. It writes Spike.GetCSVHeader(), then writes spike.GetCSVLine(info) for every spike in each bin, then closes. All of this goes through a variable called tw2. The same loop also writes settings rows through tw. Those names say nothing about which file each writer targets. Renaming tw2 to spikeFileWriter makes its role plain. I leave tw as it is, because it is declared outside these lines and I would need to check its scope and every use before touching it.

In the filtering loop, the code saves spikesNode.Next before it may call spikes.Remove(spikesNode) when PeakToPeakAmp is below threshold2. It then moves on to that saved node. The saving matters, since reading Next after removal would not work. But the variable is named prevSpikesNode, and the comment opens with "Despite its name" to excuse it. I rename the variable to nextSpikesNode and cut the comment down to the part that still explains something: the node is read before the current one may be removed.

Both edits are renames of local variables only. The order of writes, the Close call, the removal condition and the traversal all stay the same. Nothing outside these methods refers to these locals, so no other code needs to change. The existing tests should cover this. Export output should be byte-identical, and the filtered list should hold the same spikes, including when consecutive nodes are removed and when the last node is removed.